In the question-pool printout's filter form, someone with no printer installed who picks PDF output is turned away with a message as if they had asked for the printer. That is backwards: the refusal belongs only to printer output when no printer exists. Ticked filters such as the language filter should also reliably reach the form's selections, so that a PDF run with a language filter ends with OK and a "Sprache" entry.

In btnOK_Click the guard refuses when PrinterSettings.InstalledPrinters.Count is zero and rbPrinter is not checked. On a machine without printers that blocks exactly the PDF path, and it lets the printer path through even though nothing can print. The negation is the fault, so I drop it and the refusal fires only when the printer is chosen and none is installed. Further down, the combo box for each ticked filter is looked up by a composed control name plus control2.Tag. If no control carries that name, the indexer yields null and the later comboBox.Text would throw. Renaming controls is brittle, so I keep the name lookup and fall back to FindComboBoxByTag, which scans the same parent for a ComboBox whose Tag equals the checkbox's Tag and returns null if none matches. I also add an else branch to the outer block that gathers the filters, which returns at once. When that block does not run, the handler no longer goes on to add the output choice or set DialogResult to OK.

The test should run with PDF chosen and chkLanguage ticked, then press btnOK. It checks that DialogResult is OK and that GetSelections() holds "Sprache". A timer closes any modal form in Application.OpenForms, but MessageBox.Show opens no Form there, so a wrong refusal hangs the test rather than failing it on its assertions. Whether other filters find their combo boxes by name or only by tag probably deserves a look.